The player profile page now builds its view tree in code instead of loading XAML, but its lists (awards, assessments, physical testing, fitness-tracker uploads and matches) still need something that produces the views for each item and group-header row. Until that exists, those lists cannot render their rows. Each row kind should produce fresh views from the matching template the page already builds.

The page already has builders that return DataTemplate objects, such as CreateAwardTemplate, CreateProfileEntryTemplate, CreatePhysicalTestingTemplate, CreateTrackerUploadsTemplate, CreateMatchesTemplate and the gamification header builders. What is missing is a per-row loader for each of the seven row kinds, holding the page as root plus parentValues, that the list rows can call. I am adding a small private abstract class with a LoadDataTemplate method. Every loader here goes through a DataTemplate, so I let the base class call CreateContent once and have each subclass supply only its Template. The sessions page instead overrides LoadDataTemplate in each subclass, because some of its loaders return content directly. Repeating the same fields in unrelated classes, the way the event page's attendee loader does, would duplicate code for no gain.

root must be set before LoadDataTemplate runs, or the call fails with a null reference. parentValues is carried along but not read here. Each call builds a new DataTemplate and new content, so rows never share views. The group-header loaders need a check that they map to the intended gamification builders. A test should confirm that each loader returns content from its matching builder and that repeated calls give separate view instances.